The merge-materials action in the material summary (材料汇总) does not build. Its warning and confirmation prompts call ShowAlert and ShowYesNoAndTips on MessageBox, which does not provide them. The merge should compile and work again. It should warn when fewer than two rows are selected or when the rows do not match, and it should ask for confirmation before changing anything, using the project's usual dialog style.

Today the action stops and returns null when clhzlist.Count <= 1 or when AllClhzMerge() is false, showing an alert in each case. After both checks pass it asks a yes/no question and goes on only if the answer is DialogResult.Yes. All three prompts go through MessageBox. That name probably resolves to the WinForms class, which only has Show, so ShowAlert and ShowYesNoAndTips do not exist on it. I could inline MessageBox.Show calls with captions and icons here. But the project already has its own dialog wrapper, MessageBoxEx in the RaldaZa.QD2013 namespace, which wraps MessageBox.Show. It is gaining ShowAlert (OK button, "提示" caption, warning icon) and ShowYesNoAndTips (Yes/No, question icon). Pointing the calls at MessageBoxEx keeps this action consistent with other dialogs, and other actions can reuse the same helpers.

The message texts and the comparison against DialogResult.Yes stay as they are. I also import RaldaZa.QD2013.Model.Xml数据管理类, which the file probably needs for a type it references. I still need to confirm which one, and whether other derived actions make the same MessageBox calls. A test should check four cases. With zero or one selected row, the action alerts and returns null. With mismatched rows, it alerts and returns null. Answering No returns null and leaves the data unchanged. Only Yes lets the merge continue.